When a sprite is deleted in the level editor, the sprites above it should move down in order and stay packed, so that pairs like a dialogue's gem and its gem button keep sitting one depth apart. Forced inserts should also leave each shifted Sprite reporting its real depth. Non-forced inserts should return the depth actually used.

DepthManager has three places where its bookkeeping and the Sprite components drift apart. In the forced path of addSprite, the loop moves entries in _sprite_list up from the top, but each moved Sprite keeps its old depth number. In the non-forced collision path, addSprite calls itself with desired_depth incremented and throws away the result. The caller then gets the first depth it tried, not the depth finally used. In the compaction loop, after a sprite moves into the gap, empty_depth is set to current_depth. That leaves the next gap at the vacated slot instead of just above where the sprite now sits, so the sprites that follow do not pack in order.

The fixes are direct. Call changeDepth(i) on each shifted Sprite. Assign the recursive addSprite result back to desired_depth. Take the next gap as sprite.getDepth() + 1, which also covers a sprite that did not move. A test should delete a sprite in a loaded level and check that the gem and its dialogue button end on consecutive depths. Other callers of addSprite's return value probably need a look.